LeagueInfoPopup, the four-page leagues help popup, still derives from the BasePopup in the root namespace rather than the popup base class in lorvinor.presenters.popup. It should share that base with the other popups so it opens, shows and closes the same way they do.

Right now the class header names global::BasePopup<global::Unit>. The constructor passes rootSceneObject, contentManager and soundController to base, and loads pages and wires buttons after the base constructor has run. I am pointing the header at global::lorvinor.presenters.popup.BasePopup<global::Unit>, written fully qualified like every other type reference in this file, instead of adding a using directive that could make BasePopup ambiguous between the two. I still need to confirm that the namespaced base has a constructor taking the same three arguments in the same order. I also need to check that any overrides here (show, hide and the page handling) still match virtual members there, or they will fail to compile or stop being called.

The behaviour worth testing is the documented contract. _currentPageId runs from 0 to _pages.length - 1 and goes back to 0 on every show, so a test should open the popup, move to a later page, close it, reopen it, and expect page 0. It should also check that the buttons wired in the constructor still respond after the base is swapped. Other popups that still extend the root-namespace BasePopup probably need the same move, and that needs a look.